The shrine prefab builder names each shrine behaviour type by its fully qualified global:: path, even though the code already sits inside the TooManyShrines namespace. This is noise that makes the calls harder to read. The shrine registrations should read cleanly, with no change in behaviour.

BuildShrinePrefabs calls the generic BuildShrinePrefab twice. It passes global::TooManyShrines.Shrine.ShrineOfRedemptionBehaviour and global::TooManyShrines.Shrine.ShrineOfKamiBehaviour as type arguments, along with the prefab field refs and the bundle prefab names. The code lives in namespace TooManyShrines, so a relative Shrine.ShrineOfRedemptionBehaviour resolves to the same type. The global:: prefix and the repeated root namespace add nothing. I'm shortening both calls and leaving the ref arguments and bundle names untouched. I could add a using directive for TooManyShrines.Shrine, but the short qualification keeps the shrine subnamespace visible where the types are registered.

The one edge case is a name clash. If anything inside TooManyShrines is also called Shrine, the relative name could bind to the wrong thing. That probably isn't the case, but the build will confirm it. Elsewhere I'm also removing redundant casts: the UnityEngine.Object cast in the outline filter and the float cast around Mathf.Clamp. There's nothing new to test. A successful compile and both shrines still spawning with their behaviours is enough.